Every SNMPField built in the BRMF55 device code has to cast its SNMP type to byte, for example (byte)SnmpType.Integer32. This is noisy and easy to get wrong. Callers should be able to pass the SnmpType value itself, so the intended data type stays clear and checked at each call site.

Today every SNMPField constructor call casts the type to byte: (byte)SnmpType.OctetString or (byte)SnmpType.Integer32 for history and clear-history, and likewise in the modem, RF parameter and NTP blocks. The cast strips away the enum, so any byte would compile there, and the type is only recovered inside the field. The constructor should probably take SnmpType directly. Once it does, the byte casts at call sites no longer match the parameter and must all be dropped. That touches every construction site across the device blocks, including ones in further files.

I prefer changing the parameter type over keeping a byte overload. An overload would let the unchecked form live on. Inside SNMPField, any code that stores or compares the type as a byte still needs a look, so that the value on the wire is unchanged. A test should build fields with OctetString, Integer32, IPAddress and Gauge32 and check that the type they report or encode is the same as it was with the old byte form.